When Bob asks the host to spawn something with his spawn gun, a test already checks that Alice spawns it and sends it to him. Nothing checks the other direction: Alice, the host, firing her own spawn gun in spawn mode. That crate should reach Bob carrying the id Alice's side gave it and the spawnable's title, and it should stay active and owned by Alice. A test should cover this so that a regression in host-side spawning, which every client sees, gets caught. Any setup the two spawn tests share should not be repeated.

The existing test, BobsSpawnGunRequestIsSpawnedByAliceAndSentToHim, builds its fixture inline. It makes an inactive prefab with a Rigidbody and a Pool that uses that prefab. It registers the pool in PoolManager.DynamicPools under "GunCrate" and creates a SpawnableObject with that title. Then it fakes a SpawnRequest from 1002. It asserts that a SpawnClient message goes back to 1002 with the crate's id at offset 2 and that Alice owns the crate's transform. That only covers the path where a request comes in from a client. When the host fires the gun herself, nothing receives a message first. The sync has to start from the gun firing or the pool spawning on her side, and no test exercises that.

A second test needs the same pool-plus-spawnable setup, so I'll move it into a small static helper, CratePool(title, out spawnable). It returns the pool and hands back the SpawnableObject. The old test then calls it and discards the spawnable. Each test gets its own title, "GunCrate" and "HostCrate", so the two don't collide in the static DynamicPools dictionary if they run in the same process. I'm not building a more general fixture class. Two callers don't justify one.

The new test adds a SpawnGun to a fresh GameObject and sets _selectedSpawnable and _selectedMode = UtilityModes.SPAWN. It calls pool.Spawn(Vector3.one, Quaternion.identity) before gun.OnFire(), because that is the order the game uses: it spawns from the pool as the gun fires. The order matters if the hook ties the most recently spawned poolee to the gun's fire. I should check that the hook really works that way, otherwise the test passes or fails for the wrong reason. It also needs StressLevelZero.Props.Weapons for SpawnGun and UtilityModes, and it uses Encoding, which I should confirm is already imported.

The assertions pin down three things. First, the SpawnClient message to 1002 carries the PooleeSyncable id found through _Cache.Get on the crate. Second, it carries the title "HostCrate", decoded as UTF-8 from byte 23 to the end. I need to check that offset against how SpawnClient is actually laid out, because the id and whatever transform data sits before the title come first. Third, the crate is still activeSelf and transforms[0].IsOwner() is true. That catches any host path that accidentally despawns the crate or hands ownership to Bob.

I'll use Single() rather than Any() for the message check, so a duplicate send, for example from both the fire hook and the pool hook, fails the test. Cleanup destroys both the crate and the gun, so neither leaks into later tests.